Two small tidy-ups in the launcher views. The speed-history window redraws on a hard-coded five-second interval instead of the shared UI refresh interval, so it can drift from the rest of the UI. The card picker also keeps leftover locals that nothing uses any more.

The speed-history window builds a Background-priority DispatcherTimer with Interval set to TimeSpan.FromSeconds(5). Its Tick calls RedrawSpeedHistory, and win.Closed stops it. The other periodic redraws probably use a shared UiTick value, and this one should follow it, so the two cannot fall out of step if the tick changes. I keep the Background priority because the comment gives the reason: the redraw stays below input and rendering work. The comment still says "five-second", so it needs a check once the interval comes from UiTick. I should also confirm that UiTick is a TimeSpan reachable from this class.

In the card picker, `original` (from NetCards.Clean(entry.Interfaces)) and the `order` list built from it are probably unused now, so I delete both. Before that I search the rest of the method for any later reference, and I check that NetCards.Clean has no side effects worth keeping. A test could pin the timer's Interval to UiTick.